Several call sites in the toolbars code carry explicit casts that the compiler does not need. Examples are casting MenuAgent.TearawayTool to PopupToolBase, or writing (Control)null as an argument. The casts are noise, and they hide which overload really gets picked. The goal is to drop these redundant casts while keeping behavior and overload choice unchanged.

In this file, the appearance-resolve method passes MenuAgent.TearawayTool to ToolbarsManager.ResolvePopupItemAppearance through a (PopupToolBase) cast. The mouse-down handler passes (Control)null as the last argument of tool.DropDown. Both casts are probably redundant. TearawayTool likely already has a type that converts implicitly to PopupToolBase, and a typed null is only needed when it decides which overload gets picked. Dropping them makes the calls read plainly. The same cleanup applies in related files, such as the ResolvePopupAppearance call, the ShowPopup calls in the designer, and the StyleUtils.ResolveAppearance calls in the tab control.

The real risk is overload resolution. If ResolvePopupItemAppearance or DropDown has another overload that also accepts null, or accepts a base type of TearawayTool, removing a cast could silently send the call to a different overload or make it ambiguous. I still need to check each signature. The compile proves the call isn't ambiguous, but not that it picks the same overload. A test should confirm the tearaway item's resolved appearance and the below-rect drop-down placement are unchanged.